The Emlak web service test suite has no coverage for the land-registry (Takbis) jobs, the mobile job, or services such as permissions and retiree registry. Those jobs read tables owned by other services, so tests for them fail against the shared database. Add those tests so those service paths are checked.

Today the EmlakVt fixture builds the databases of Tecil and BireyKurum before calling the Emlak VtOlustur, because the accrual save reads deferral details. The new tests go further. The land-registry jobs read tables belonging to TakbisV1, and the mobile job checks institutions that belong to EMobil. Without those schemas the reads would fail before any Emlak logic runs. So I add TakbisV1 and EMobil VtOlustur calls to the same fixture setup, ahead of the Emlak call. Putting them in the shared class fixture is cleaner than creating them per test, and it keeps the one-time setup in a single place.

The new tests are large, so I put them in a second source file as another part of EmlakWSTests. For that, the existing class has to become partial. It keeps its IClassFixture<EmlakVt> declaration and its static helpers such as Istek, Kod and SicilYaz, which the new file reuses. The tests should pin down a few behaviours. EmlakYetkiSV.Kayit replaces the whole permission table and skips user id zero. EmlakYetkiCI.OkuKey reads back the saved flags. The retiree registry refuses code zero.